The collected backup services statuses are wrong when several farm connections are checked: the active farm's status probably ends up in the list twice, while other farms appear once. Each farm with a status should appear exactly once, so views and summaries built from the list are accurate.

In the loop over farm connections, each connection's backup services status is fetched using its ManagementServiceEndpoint and ActiveFarm. It is added to backupServicesStatuses in two places. The first add happens only when the status is non-null and farmConnection equals ActiveFarmConnection. The second is in the else branch further down, which reads backupServicesStatus.PrimaryBackupServerStatus and so probably runs only for a non-null status. The result is that the active farm's status is added twice and every other farm's once.

I want a single add point. I keep the early add, drop its ActiveFarmConnection condition, and remove the add from the else branch. The else branch keeps its job of clearing areAllBackupServicesRunning when the primary server has Failed. I prefer this to keeping only the else add because the early check states the null guard explicitly. A null status is still skipped. A test should run with two or more connections, one of them active, and check that the list has exactly one entry per farm with a non-null status. A second test should check that a failed primary server still sets areAllBackupServicesRunning to false. Any code that relied on the active farm appearing twice still needs a look.